The enemy-tracking indicator's update code keeps the camera-to-enemy vector in a local called `temp`. That vector drives the indicator's scale, its rotation and which screen edge it is pinned to. The generic name makes this geometry harder to follow, especially beside the edge logic it shares with ShipTracker. I want the local given a descriptive name so the code reads clearly. Behaviour must stay exactly the same: scale, rotation and edge placement of the indicator should not change at all.

Today the update builds a vector from the camera position to `enemyToTrack.Position` and stores it in `temp`. Its length `mag` feeds the SmoothStep scale. Then the same local is overwritten with a normalized copy whose Y is negated. That normalized value drives `RotRadians` through Atan2 plus π/2, and it picks one of four branches. Each branch compares X against `ShipTracker.normalizedMaxX`, or tests the sign of Y, to compute `offset` on the right, left, bottom or top edge. Every one of those uses reads `temp`, so a reader has to trace back to learn what it holds. That is the whole problem: nothing is broken, it is just opaque.

I'll rename it to `toEnemy`, which says what the vector is: the direction from the camera toward the tracked enemy. I considered splitting it into two locals, one for the raw offset and one for the normalized, Y-flipped direction. That is arguably more precise, since the local changes meaning halfway through. But it widens the edit, and the one name still describes both stages well enough. The branch conditions and `mult` formulas already make the normalized use obvious. So this stays a pure rename of every reference, with no change to any expression, comparison or constant.

Edge cases don't shift, because no arithmetic changes. The case where `mag` is zero, with the enemy exactly at the camera position, still divides by it as before. That is a separate question that probably deserves its own look, and I'm not touching it in a naming change. The four-way branch also keeps its order and its strict comparisons, so a vector that satisfies none of them leaves `offset` untouched, exactly as today. Nothing outside this method references the local, so no other file needs to change. ShipTracker shares the edge geometry, and it may use a similar generic name that would be worth aligning later.

Verification is mostly that it compiles and that no stray `temp` reference remains. If there is a test around the indicator, it should pin `RotRadians`, `scale` and `offset` for enemies on each side of the camera, including past `normalizedMaxX` on both sides. It should show identical values before and after.